Some local names in the ruleset panel's setup and refresh code say the opposite of what they hold, and that makes the code hard to review. In the invite row, the names read as if they belong to the join and host buttons but actually describe the invite input and the shared button width. The practice button's flag is called "can start" but is true exactly when starting is blocked. The ladder board's "dirty seen" flag really means "rows are bound". I want names that match their meaning, with no change to layout or behaviour.

In the invite row, the input is created at BoxPad with width 200. The constants next to it are called joinBtnW and btnX, but they hold that input's width and x. hostBtnW is computed as (iw - 200 - 2 × gap) / 2 and is used for both pills, not just host. hostX is passed as the join pill's x. The comment's own arithmetic (166 wide, join at 234, host at 410 for iw = 552) only makes sense once you read them as inputW, inputX, a shared btnW and joinX. I'll rename them to exactly that, so the math reads the way the comment explains it. Further down in the practice refresh, canStart is true when Mc is non-null and the state is neither Idle nor Finished. That is the blocked case, and it is why interactable is set to !canStart. The comment above it describes the clickable case, which contradicts the name.

I could invert the boolean so it truly means "can start" and assign it directly. But renaming it to startBlocked keeps the expression and the negation identical, and that rules out slipping on the null case: with no coordinator, the flag is false and the button stays clickable. The value computed is identical and only the name changes. The same applies to the ladder board, where _dirtySeen becomes _bound. It is set after a rebind and cleared on language change and list rebuild, and its doc summary already describes it that way. All uses have to move together: the declaration, the two resets, and the skip check and assignment in Refresh.

Since this is a rename, any test should pin down that nothing moved. The join and host pills keep the same x positions and widths for a given iw. The practice button stays interactable in Idle, in Finished and with no coordinator, and is disabled otherwise. A ladder Refresh with unchanged count, clock and language still returns early after the first bind.